The tests load the main scene through a loader in the test-only Game.Tests.Scenes namespace rather than through shared scene-loading code in the Start namespace. Every test that boots the main scene should load it that way instead, with the same setup hooks and the same SystemManager returned, so the tests keep working unchanged.

Right now every test that needs the main scene imports Game.Tests.Scenes and calls MainScene.Load. Some pass nothing, some pass a method group such as Screens, Hud, MenuAndMap or ChoiceMenus.Build, and some pass a lambda. That lambda does setup such as adding a ChairManager, seeding TSVReader.tsvDatas or setting LoadGameManager's LoadFlag, and the tests read the returned SystemManager. I want the loading to go through the Start code, so each of these files switches its import to Start and calls the loader there, unqualified. Exactly how that unqualified call resolves still needs a look. The other MainScene helpers (Root, Child, Player, AddCharacter) are used the same way before and after, so I leave them alone and only replace the load entry point.

The replacement has to accept all the same call shapes: no argument, a method group, and an expression lambda whose value is thrown away, such as the ScreenShotShare AddComponent call. It also has to run the setup callback at the same point MainScene.Load does, because several tests depend on that setup being in place when the scene comes up. Other test files probably need the same edit. The existing tests are the check: they should pass without changing their assertions.